When something fails after the server has already accepted a bet (for example, while caching the result or printing the slip), the app treats it as a send failure and offers a resend. The bet is already registered, so a resend is wrong and can duplicate it. The agent should instead be told that the bet was registered on the server. This applies to every bet type.

Right now EnviarRequisicaoCore wraps the whole flow in one try. That covers the Post to "api/v1/root/aposta/emitir/RifaCentena" and also the caching and slip output after it. Any exception ends up in the same catch. That catch writes "Houve um erro enviando a aposta..." to logsenvio, hides the dialog, and then goes on to the failure and retry handling. So if the slip output throws after a good response, it looks like the send failed, even though the bet was accepted. A retry would probably create a second bet.

I'll set a local enviada flag right after the Post returns a response. In the catch, if the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show a GToast that says "Aposta registrada no servidor", and return before the log and retry path runs. I'm not restructuring the method into two try blocks, because a local flag keeps the change small and easy to copy. The same pattern has to go into the other bet types: BolaoDezena, SenaSorte, BolaoDralero, TimeCerto, Keno, lotinhazenvivik, and the one that sets the flag only after its early-return validation. A test should make the step after the response throw and check that no retry happens and that logsenvio gets no send-error entry. It should also check that an exception thrown by the Post itself still goes through the retry path.